Several things in FBlock Manager fail quietly. If I import several files at once and one is not a valid assembly, the good ones appear in the tree, but Save then writes nothing and shows no error. After the application settings are read back from disk, they still report that they were never loaded. Opening the settings dialog with no parent window and ticking the project-file association crashes instead of associating. I want a partial import to save like any other project, a successful settings load to show as loaded, and the dialog to work without a parent. Each case needs a UI test.

The import path builds tree nodes for each file that loads. It probably only creates a project settings object when the whole import succeeds. If one file fails, `rootNode` exists but `projectSettings` stays null, so a later Save has nothing to serialize. Save and Open also catch every exception and discard it, so the user sees nothing. My fix: after the import loop, create a fresh `ProjectSettings` when there is a root node but no settings yet. I also want the open and save catch blocks to report to `reportSinkPanel` when it is set. I prefer that to failing the whole import, because the files that did load are useful and the error for the bad file is already reported.

The settings problem is in `Deserialize`. It replaces `theInstance` with the deserialized object, but then sets `loaded` on the object the method was called on, which is the old instance. So `ApplicationSettings.Instance.Loaded` reads from the new object, which never had the flag set. The flag has to go on `theInstance`. In the settings dialog, the association branch calls `parent.ReportSink` directly, so a null parent throws. Passing null to `FileAssociation.Associate` and `Remove` when there is no parent is the smallest fix. I still need to check that both accept a null sink. While in that file, I'll also dispose the logging dialog after use.

Other fixes go in at the same time. The `/initialize` path should deserialize the saved settings first, so that only the command-line values overwrite what is on disk. `/logfile` with an empty argument should mean no logging. `RelativePath` should only strip a prefix that ends at a path separator. MRU trimming should remove items from the end. The bold-font toggle should dispose the font it replaces. `dragNode` should be cleared once `DoDragDrop` returns.

For tests I'll add a helper that fills the second combo box of the file dialog and clicks Open or Save. The import test writes a junk dll into the test folder and imports it together with `Paths.SampleModule`. It checks that "FBlock 18193 (0x4711)" is in the tree, saves to imported.fblock, and expects the window title "FBlock Manager - imported.fblock". It then deserializes the file and expects exactly one entry, whose assembly is the sample module. The settings round-trip test also calls `Deserialize` and asserts `Loaded`. The dialog test builds `ApplicationSettingsDialog(null)`, ticks the association, sets the report limit to 500 and saves. It expects OK, an active association and 500 stored, and then removes the association so it does not leak into other tests.